When a CSV file is read for joining, leading and trailing spaces inside fields disappear, even when the user has not chosen the Trim conversion. A value such as "Osaka " in the input comes out as "Osaka" in the joined output. This silently changes data and makes the Trim option pointless, because trimming seems to happen whether or not it is chosen. Fields should keep their whitespace exactly as it appears in the source file, and trimming should happen only when the user asks for it.

The reader sets up its parser with a comma delimiter and HasFieldsEnclosedInQuotes set to true, then collects ReadFields() results into records. It never sets TrimWhiteSpace. As I understand TextFieldParser, that property defaults to true, so every field is probably trimmed on read. That would cause the loss of spaces. I'll check that default before relying on it. The conversions later in the pipeline never see the original value, and Trim as a separate conversion has nothing left to do.

The fix is to set parser.TrimWhiteSpace = false right after the existing parser options, with a short comment saying that removing spaces belongs to the Trim conversion. I prefer this to undoing the trimming further downstream, because the original text cannot be recovered once the parser has dropped it. Quoted fields like "Sato, A" should still parse the same way, since quote handling is a separate setting. Fields that are entirely whitespace, and spaces next to quotes, will now come through as they are. That is the intended literal behaviour.

The tests have to change with it. In the join-kinds test data, the last row of the second CSV becomes "1,Osaka \r\n" with a trailing space. Then every expected row string for INNER, LEFT, RIGHT and CROSS should contain "Osaka " with the space kept. This pins down that the space survives each join type. The other test, which checks the file written through frmMain.GetSetting, needs "Osaka " in its expected output for the same reason. The T0ky0/Nag0ya results show that the other configured conversions still apply alongside the untrimmed field. A separate test that selects Trim and expects "Osaka" would help confirm the option still works.